Several local names in the world-generation and sky code say something different from what the variables hold, and that makes the code slower and riskier to read. In the island generator, the tree trunk's width is a local written like a private field, and the rock blobs along the dirt ring take two bare numbers whose meaning has to be guessed. The tidy-up should give these values honest names so readers can follow the code. Generated islands, trees, colliders and rocks must come out exactly as they do now.

In the island generator, the tree-building method declares `_width` as a local, the trunk's radius drawn from the random source. The underscore prefix reads as the project's private-field convention, so anyone scanning the capsule collider setup, where `capsule.radius = _width + 0.05f`, could take it for shared state. Renaming it to `width` in all four places is purely local: the trunk prism corners and the collider radius keep the same expression and the same random draw order.

The rock blobs placed along the dirt ring call `builder.Blob(..., random, 0.18f, 3, 4)`. The trailing 3 and 4 are probably palette or colour slots for the rock, but nothing at the call says so. I want to pass `RockLight` and `RockMid` instead. Before that I need to confirm those names resolve to exactly 3 and 4, in that order, and that they are the same kind as Blob's last two parameters. Otherwise the rocks would silently change colour. I am naming the call site and not changing Blob's signature, because other callers probably rely on the same parameters.

The same misleading-name problem shows up elsewhere, and I am fixing it there too. Examples are `left` holding the spiral route, `along` holding a height, `morning` holding the clock fraction, `owner`/`pos` in the collider tuple, and `_o` for options. These are renames only. A useful test generates an island from a fixed seed before and after the renames and checks that the mesh vertices, vertex colours, and each tree's capsule radius, height and centre match exactly.